The scene builder leaves out two singleton managers: the one that preloads character info and sponsor images, and the cut scene manager. Screens that reach them through their static instances find nothing. Separately, a camera made for a screen's empty Camera field floats at the root, so code that looks for the screen's camera among its children misses it.

The build step already creates SoundUtil with Make before the Managers list, so it can be reached through its static instance. Character info, sponsor images and cut scenes also come through static instances, and nothing creates those objects, so those lookups come back empty. The fix is to add two more Make calls next to SoundUtil: "AssetPreloader" with script AssetPreloader, and "CutSceneManager" with script cnCutSceneManager. They go before the managers so the instances probably exist by the time managers start. I still need to check that those script names resolve.

In the field-wiring loop, a null Camera field gets the camera from CharCamera(f.Name, false). That object is left wherever CharCamera puts it, probably the root. Some screens probably look for their camera through GetComponentInChildren or a similar search, not the field, so I will parent the new camera's transform to c.transform before assigning the field. The Camera[] branch makes four cameras that stay unparented. I am leaving that branch alone because only the single-camera case needs the child lookup. A test should check that both new objects exist with their scripts, and that a screen's auto-made camera is a child of that screen.